The info bar helper spells out the fully qualified Microsoft.VisualStudio.Threading.IAsyncDisposable name every time it refers to the async-disposable type, in the nested disposer class and in the ShowInfoBarAsync return type. This is verbose and clutters signatures. The helper should refer to it by its short name and mean the Threading interface unambiguously, with no change in behavior.

Right now the file already imports Microsoft.VisualStudio.Threading, but InfoBarDisposer and the return type of ShowInfoBarAsync still use the fully qualified Microsoft.VisualStudio.Threading.IAsyncDisposable. That is probably because the bare name is ambiguous: another namespace in scope, likely System through a newer framework or a compatibility package, may also define an IAsyncDisposable. Qualifying every use works, but it is noisy and easy to get wrong the next time someone adds a reference to the type. A file-level using alias that binds IAsyncDisposable to the Threading interface settles the ambiguity once. After that, both the nested class and the public method can use the short name.

This is only a cleanup inside the source. The public ShowInfoBarAsync keeps returning the same Threading interface, so callers compile unchanged. Any other file that has the same ambiguity still needs a look, and may need the same alias. No new test is needed beyond a clean build and the existing callers still disposing the returned object correctly.